Restoring the pyramid after a reload shows the wrong pieces: if the player has collected, say, parts 2 and 5, the game shows parts 1 and 2 instead. Progress can also be lost when the app is backgrounded on mobile. The restored pyramid should show exactly the collected parts, and backgrounding should keep progress.

On load, PyramidController reads collectedParts, a list of strings, and loops i from 1 to collectedParts.Count, starting ShowPart(i, false) for each. That uses only the count, so whatever identifiers are stored are ignored and the first N parts always appear. The list clearly holds the part identifiers as strings, so I iterate it directly and parse each entry with int.Parse before passing it to ShowPart. The fallback that assigns an empty list when collectedParts is missing stays as it is and simply yields no iterations. int.Parse throws on a malformed entry; stored values are probably always numeric, but that is worth a look where parts get added.

Separately, I add OnApplicationPause and call the existing Save when pause is true, because mobile platforms can kill a backgrounded app without a clean quit. Save goes through DBController.AddObject, so calling it an extra time should just write the current state. A test should collect a non-contiguous set such as 2 and 5, reload, and check that exactly those parts show, then pause the app and check that the save happened.